Several locals in the line differ have names that don't describe what they hold. The per-line hashing loops put three different hashes into str2, str3 and str4. The blank-line and similar-block edit builders call their LineEdit "readOnly". The prefix-sum setup keeps the right side's hashes in a variable named leftLengthArray. This slows down review of code whose correctness depends on telling the whitespace-insensitive, line-matching and exact hashes apart. Rename these locals so each name says what the value is. Nothing about the differ's behaviour or output should change.

Each of the two Parallel.For loops, one per side, computes three hashes per line. One is the hash returned by HashIgnoreWhitespace or HashLowerIgnoreWhitespace, depending on ignoreCase. Another is the hash those calls hand back through their out parameter. The third is HashExact, or HashLowercase when ignoring case. They go into m_noWhiteSpace*Hashes, m_lineMatching*Hashes and m_exact*Hashes respectively. Today they are named str2, str3 and str4. Those names suggest strings, and they hide which array each value feeds. The only way to check that the out value lands in the line-matching array is to trace the assignments at the bottom. I want the names to match the destination arrays: noWhiteSpaceHash, lineMatchingHash and exactHash. Then a swapped store would be obvious at a glance.

The edit-building code has the same problem on a smaller scale. When a single-line block has a blank side, the method builds one Changed LineEdit and returns it in a one-element FastList. Both are named as if they were read-only, and nothing about them is. I'll call them changedEdit and changedList. In the loop that copies SimilarDiffer results back, the LineEdit has its indices shifted by the block starts and Match converted to Changed. Plain lineEdit is the honest name there. Both are passed by ref to Add, so the rename has to cover those call sites too.

The running-sum setup reuses one local first for m_lineMatchingLeftHashes and then for m_lineMatchingRightHashes. Its name, leftLengthArray, is wrong twice over. The values are line-matching hashes, not lengths, and the second pass is the right side. I considered splitting it into two separate locals, one per side. A single name, lineHashes, reused across both passes keeps the structure as it is and is accurate for both. The comment about uint wraparound, and the leftSums and rightSums arrays stored into m_leftSums and m_rightSums, stay as they are.

This is purely a rename of locals. There are no signature changes, no field changes and no new members. Because the variables are method-local, nothing outside these methods can refer to them. The main risk is a missed occurrence, and the compiler will catch that. The other is accidentally swapping which value goes into which array during the rename. I'll keep each assignment's source and target pairing identical. The existing comments about case-insensitive exact hashes and Match being reported as Changed still hold. I'll leave them untouched.

The same cleanup is worth doing in the neighbouring DiffCore code where names are similarly opaque. In the LCS helper, m_tmp would become s_lcsTable and tmpMt would become runLength. In the similarity scoring, res2 would become similarity. The feature-flag variable `rules` would become `features`. The whitespace comparer's a and b would become oneContinues and twoContinues. The slider's tempScore, penalty and nodeSlidePager would become firstLinePenalty, lastLinePenalty and neighbourScore. Comments that mention an old name, like the doc comment describing m_tmp and the comment about tempScore, need updating alongside.

No new test is really needed, since behaviour is unchanged. The existing diff tests should still pass with identical edit output, both with ignoreCase on and off. If anything is worth pinning, it is a case sensitive to each hash array: lines differing only in whitespace, lines differing only in case, and exact duplicates. That would catch a transposed store between the exact, no-whitespace and line-matching arrays.